There is a small cleanup in ControllerUI. The UI state timer's delay field is spelled inconsistently with the other NextUIStateTimer fields, which makes it easy to mistype and hard to search for. Separately, when menu music is re-enabled, the code resets the currently playing clip name to a meaningless junk string. It should use a clear "nothing playing" value so the intent is readable, with no change in behaviour.

The timer fields all follow the NextUIStateTimer prefix except the delay, which is spelled NextUiStateTimerDelay. It is written in InitNextUIState and read in UpdateUIStateTimer's strict "creation time plus delay is less than Time.time" check. Renaming it to NextUIStateTimerDelay is a private rename. I probably only need to update those two uses and the declaration, but I should search the file for any other references before relying on that. Keeping the comparison exactly as it is preserves the documented rule that a delay of 0 fires no earlier than the next frame.

In the branch where MainMenuAudioFlag is true, ClipNamePlaying is set to "dfgdfgdfg" just before MusicInit(MenuMusic, 1.0f). The value looks like a placeholder meant only to differ from any real clip name, probably so MusicInit won't treat the menu music as already playing. string.Empty expresses that more clearly. I still need to check how MusicInit compares ClipNamePlaying, and make sure no clip could have an empty name, because either would change which path runs. A test should confirm that toggling menu audio on still restarts the menu music, and that a zero-delay InitNextUIState fires on the following frame.